Some names in the card-encoding code are cryptic or inconsistent. The smart card factory field is abbreviated as `_sCardF`. A local holding the UID read from the card is `uidEx`, with a comment explaining it. Related code in the encoder and NTAG helpers has the same problem, with names like `Authenticate_Picc` and `res1`. Anyone reading the flow that detects, checks and encodes a card has to stop and decode what each name stands for. The names should be clear and follow the usual C# conventions. Behaviour, log messages and error codes must stay exactly as they are.

The class keeps a private readonly `SmartCardFactory` in a field named `_sCardF`. It uses it in several places: to read the ATR from the reader, to check that a reader name is known (`ValidReader`), to poll `CardPresent` until a timeout, to pass the ATR into `DetectCard`, and to list readers in `GetEncoderNames`. The name is a compressed abbreviation that is easy to misread. Every other field in the class, such as `_smartCardEncoder`, `_printer` and `_cardUid`, is spelled out in full. So `_sCardF` is the odd one out, and `_smartCardFactory` matches both the type name and its neighbours.

In the UID comparison branch there is a local `uidEx` that needed a trailing "// Card-UID" comment to be understood. It holds `_cardUid.ToHexString()` and is compared against the expected `uid` parameter. I'm renaming it to `cardUid`, which makes the comment unnecessary. The catch is that the field is `_cardUid` and the local would be `cardUid`. They differ only by the underscore prefix, which is normal C# practice and still reads clearly, because the local is the hex-string form. I considered `cardUidHex`, but `cardUid` fits the log text "Card-UID" that already appears in the mismatch message. The interpolated values in that message switch to the new local. The literal text stays identical, so anything grepping logs is unaffected.

This is a pure rename, so the logic has to stay untouched. That covers the null-or-empty check, the length and equality comparison against `uid`, the `EjectCard` call guarded by `simulatePrinter`, and the `ErrorCode.NoUid` and `ErrorCode.CardMismatch` results. Both names are private to the class: the field is class-scoped and the local is scoped to its block. No external caller can break, though I should still search the project for any reflection or string-based references to `_sCardF`. I doubt any exist.

The same cleanup belongs in two other files so the codebase is consistent. In the DESFire encoder, `Authenticate_Picc` breaks PascalCase for methods and becomes `AuthenticatePicc`. Both call sites, before and after `FormatPicc`, need updating. In the NTAG get-version routine, `res1` holds the version response bytes. It becomes `version`, including the final return.

There is no new behaviour to test. The value of testing here is to confirm nothing moved. The build must succeed with no leftover references. Existing tests around card detection and UID matching should pass unchanged. A useful check is to feed a card UID that differs from the expected one and assert that `CardMismatch` is returned and the logged message still contains both values. Also, an empty hex conversion should still yield `NoUid`.